In the game-data save/load controller, the constant that holds the "/save" server path is named as if it were a storage key. It sits next to a real storage key, GameDataSaverKey, which makes the code misleading to read. The name should make clear that it is a URL path.

The controller has two string constants. GameDataSaverKey holds "GameData" and is probably a local storage key. The other, saveKey, holds "/save". That value is only ever appended to enviroment.CurrentServerUrl: once in GetDataFromDataBase to build the GET url, and once as the Uri of the POST RequestHelper. So it is a server route, not a key. The shared "Key" suffix invites someone to mix the two up, for example by passing saveKey to local storage. I'll rename it saveEndpoint so the name matches how it is used.

The value and both call sites keep their meaning, so the behaviour does not change. The constant is private, so no other file can depend on the name. I'll replace both uses and confirm nothing else in the class still refers to saveKey. I'll leave saveId and the "enviroment" spelling alone to keep this a pure rename. No new test is needed. The build passing is enough, and any existing request tests should still show both URLs ending in "/save".